The customer record screen reached from the pre-sale counter has two actions with no automated coverage. One is changing the credit limit of an agreement (convênio) member through the agreement admin panel and saving it. The other is ticking continuous-use products and deleting them. A regression in either would only surface at the counter, as a wrong credit limit or stale continuous-use entries. We want tests that drive the real form against the database. They should confirm that the new limit is persisted. They should also confirm that only the checked continuous-use products are removed, from both the grid and the table.

The pre-sale test class already drives counter screens through Ui.Run, with an Atendente that answers confirmation prompts with "btnSim". The helpers Sql and Escalar seed and query the DETNEW database. Geral.CliAtual and Geral.AbrirForm let a screen open with a current customer. FrmCadPessoa is the customer record, and DetalharCliAtu loads the current customer into it. The handlers I care about are btnAdmConv_Click, btnGravarConv_Click and buttonX1_Click. They are non-public event handlers, so reflection with BindingFlags.Instance | BindingFlags.NonPublic is the practical way to fire them without adding hooks to the form.

For the agreement limit I need a self-contained world. I need a company Pessoa that owns the Convenio, and a customer Pessoa flagged Conveniado = 1. I also need a Conveniados row linking them with Credito 500 and status 'A'. I pick a random customer code between 1000000 and int.MaxValue and derive the agreement code from it (cliente % 100000000), with the company one code below. That keeps repeated runs from colliding on keys. The test then opens the admin panel, sets txtLimite to "800" through Telas.Campo, and triggers the save. The assertion should read Credito back from Conveniados instead of trusting what the form shows, because the point is that the value reaches the database. I compare as a decimal 800 through Convert.ToDecimal, so the column's numeric type doesn't matter.

For continuous use I create two products with NovoProduto, one to keep and one to remove. The customer is created with PartCrm = 1, which I expect is what makes that section relevant. I insert two PesUsoContinuo rows with different QtdCxMes so they are distinguishable. After DetalharCliAtu I walk dgUsoContinuo.GetRows() and set IsChecked only on the row whose PesUsoContinuo.CodProduto matches the product to drop. Then I fire buttonX1_Click. Its name says nothing, but it is the delete action for that grid. The deletion probably asks for confirmation, which the Atendente answers yes. I assert twice. Inside the UI run, the grid must now list exactly the kept product. After the run, a COUNT on PesUsoContinuo for the customer must be 1. Checking both catches a form that deletes in the database but doesn't refresh, and one that hides the row without persisting.

One edge case is the ordering of checks. Setting IsChecked explicitly on every row, true or false, avoids depending on whatever default check state the grid applies on load. Another is that the form is closed inside the using block, so the Atendente is still active for any closing prompt. The database assertions run after Ui.Run returns, so the form's work has finished by then.

I considered calling the data classes directly, for example updating Conveniados through a domain method. That would skip the form's reading of txtLimite and the grid's checked-row handling, and those are exactly what's untested. Driving the screen costs some reflection but covers the real path.

Nothing in production code needs to change for these tests. The new tests must not depend on each other or on leftover data, which is why each seeds its own randomly keyed rows. The sibling price-list tests being written alongside follow the same style, seeding rows, driving the screen, and asserting on the screen or in the database, so the pattern stays consistent across the suite.